When the X span is set before any data has scrolled, the X axis moves its start back from the current end. The window then begins at a negative time and the earliest data is pushed off to the right. Until data passes the span, the chart should show data starting at time zero. Once the data has scrolled, it should keep the newest data in view.

ApplyXSpan currently reads the bottom axis Maximum and sets the range to (max − span, max), then records the same range through Zoom.ModifyLastXAxis. This anchors the end, which is fine after scrolling. Before scrolling, though, the axis still starts at 0, so a new span moves the start away from 0. The window shifts instead of growing from the origin.

I'll take the current Minimum as the signal. If min > 0, data has scrolled past the start, so I keep max and set min = max − span. Otherwise I keep min and set max = min + span. I could track a separate "has scrolled" flag, but the axis minimum already carries that state. Both branches must pass the same pair to SetMinMax and Zoom.ModifyLastXAxis so the zoom history matches the axis. A test should check two cases. First, a span set before any data gives (0, 1 s) for both FastLine and Raster. Second, changing the span after data has scrolled keeps the current maximum as the end of the window.